In the camera selection view, code that picks the SXT and MKF devices first sets MainWindow.SXT and MainWindow.MKF to null and then assigns them right away. These writes do nothing and clutter the logic. Tidy this up without changing which device ends up selected.

When the chosen SXT name differs from the open camera, or no camera is open, the handler sets MainWindow.SXT to null and then, on the next statement, assigns MainWindow.devicesSXT[SXTName]. The MKF branch does the same. The null store is overwritten at once. The only case where it could matter is if the dictionary lookup throws for a missing key, because the field would then be left null instead of holding the old device. The comment already says the name must be one of the keys Window_Loaded listed, so I rely on that. Still, that is the one difference in behaviour, and it needs a quick check of how the names reach this handler.

I am removing only the redundant null stores. The condition checks and the dictionary reads stay as they are. The same cleanup is being done in the capture code, where unused locals and unneeded initialisers go. A test should confirm two things. Choosing a different camera name swaps MainWindow.SXT or MainWindow.MKF to the matching devices entry. Reselecting the current name keeps the same instance.